The connector class exposes several of its core members under opaque names: the connection domain field, the terminator kind and its enum, the attached label component, and the fluid/electric checks. Code that compares connector domains, such as the line-splitting and line-end logic, is hard to read and review. These members should have descriptive names, and every place that uses them should follow, with no change in behaviour.

In this file the connector-splicing code checks that two connectors share a connection type before splitting a line between them. The same check applies before inserting a component into an existing line segment, and again when deciding whether an unselected line end should follow a moved connector. Each of those checks compares `_f2836_` on `FTConnector`. That field holds the connector's `FTObject.Domain`, so the code is correct, but the name says nothing. The comments above the checks have to explain what is being compared. I am giving the field the name `domain`. While the connector class is open, I am also renaming `_f39a8_` to `TerminatorType`, `_f39a9_` to `terminator`, `_f39a7_` to `label_component`, and `_f39ad_`/`_f39ae_` to `IsFluid`/`IsElectric`.

This is a pure rename. The three comparisons here keep the same operands and conditions, including the selected-state and `LineEnd` checks on the pipe's component. Because the field is public, every reference across the project has to move with it. That includes `CreateTerminator`, whose parameter and enum type both change, and the connector-cleanup code that checks for `Domain.Mechanical` and label domains. A build catches any reference I miss. I still need to look for reflection or serialization that might use the old member names as strings. No new test is needed, but the existing tests for line splitting and dragging line ends should pass unchanged.